The lottery UI still reaches the shared singletons (SoundManager, LocManager, GlobalEventNotify, LobbyManager) through the unclear name RenteZo. The codebase should use the project's MonoSingleton accessor consistently, so readers recognise the pattern and the accessors stay uniform.

In this partial class of UIGame40Root, AddSlip and reqClearOneSlip play the click effect through RenteZo<SoundManager>.GetInstance(). They look up the sound name through RenteZo<LocManager>.GetInstance(). AddSlip then forwards to the current page's GameIDManager. The other part of UIGame40Root and the sibling lottery panels use the same RenteZo<T> form, for sound, text, event listeners and the lobby's enter-room body. The name says nothing about what it is. I am renaming every use to MonoSingleton<T> and keeping GetInstance and GetInstanceWithoutCreate as they are, so behaviour should not change.

The rename has to cover every caller at once, including files I am not touching here. A leftover RenteZo would stop the build if the old type goes away. So I will search the whole project for the old name. The class definition itself also needs a look, to confirm MonoSingleton exposes both accessors with the same meaning. No new test is needed. A clean build and a quick check that clicks still play the sound are enough.